The world map, the immunity-mod trader and the preview/intro information window have no test coverage. They also rely on inventory helpers that count, take and hand out items across both the toolbelt and the backpack. I want these screens checked end to end. The map should shift its layout and show the legend in the purge scenario, and its marker-tier toggles should work. The trader should price and colour each aura and make a correct trade. The intro window should hand out the right kit, quest and trader event. Regressions here cost players items or progress.

The controller test class already loads the UI through TestUI and drives windows. What it lacks is coverage of three screens that touch game state: XUiC_MapAreaRebirth, the ImmunityModsRebirth window and XUiC_PreviewInformationWindowRebirth. All three lean on RebirthUtilities for item bookkeeping. The trader and the intro window need a count that spans the toolbelt and the bag, a take that drains the toolbelt before the bag, and a give that respects quality. These probably do not exist yet in a form the test build can call. So I am adding numItems, hasItem, useInventoryBagItem, addToPlayerBag and addToPlayerInventory to RebirthUtilities, with a private GiveItem that both give paths share. I am also adding a GetCalculatedLevel that returns 0 for a missing progression.

For GiveItem I am keeping one body and passing a toolbeltFirst flag, so the two entry points cannot drift apart. An item with quality always gives a single item. Its quality is numQuality, or quality when fixedQuality is set, and it is applied only when that value is above 0. Whatever fits in neither container drops at the player's feet, so nothing is lost. The sound plays only when one is named.

For the map I want both layouts pinned. The default is clip height "712", position (0,-49), clip "0,-356" and a hidden purgeLegend. With customScenario "purge" it becomes "670", (0,-91), "0,-335" and a visible legend. mapBorder and mapBackground must stay at "712" and "780", so only the clip region shrinks. The tier1Icon and purgedIcon toggles flip hiddenOnCompass on every marker of their class, including two markers of the same class. They leave the other class alone. Pressing purgedIcon twice returns purgeIconToggle to false. I also add a NavObject with no class to the list, because the toggle loop must not choke on it. I reset customScenario straight after use, since it is static.

For the trader, the labels show the cost of the chosen aura, white when affordable and c79595 when not. With no CurrentNPC the cash label stays empty. With one, there are five aura types. Fire costs 10000 coins and 150 remains, and the sprite is ui_game_symbol_FireResistAura. Shock costs 12500 and 200, which the player cannot pay, so confirm is disabled and pressing it leaves the window open. I split the coins into 10000 and 500 so the count has to sum both. Buying fire should leave 500 coins and 0 remains and give one ZalroDexModFireResist, after which the window closes.

For the intro window, a forced position and an imageHeight of 300 should give a description height of "393". previewIndex 4 shows traderInfo. Pressing OK parses the item string, where "~" separates entries and an optional third field sets quality. It should give 3 chili and a pistol at quality 4, plus the tier-0 starter tools for index 2, and start quest_BasicSurvival1. Reopening resets previewIndex to -1. Index 3 under customJumpstart "classbookessentials" gives the generic class book and the tier-1 iron tools at quality 2. It raises ZalroDexMiningTools from 20 to 50.

The trader button should fire game_trader_intro exactly once and close the window. Static globals such as customJumpstart must be restored inside the test. The fake GameEventManager needs a Handled list and the QuestClass registry has to be seeded, which is worth checking in the test harness.